The per-type calculation enable settings no longer take effect for most test object types. References to engine, firing indicator, intake and exhaust manifold, ignition, injection and slow analog signals fall through as unrecognised, so they stay disabled whatever the user configured. The names these references carry now need to be matched again, so the Enable… flags in CalculationSettings are honoured.

The switch here turns a signal's type name into the matching flag in referencesGroup[i].CalculationSettings, such as EnableEngine or EnableIntakeManifold. Its case labels are spaced, display-style strings like "Firing Indicator", "Intake Manifold" and "Slow Analog". Anything that matches no label leaves bEnabled false, so that filter stays off. The type names elsewhere are moving to new forms, with TestObjectTypes.IntakeManifold and ExhaustManifold replacing the upper-case forms and WireTypes.SlowAnalog replacing Filtered. The names arriving at this switch are probably the new unspaced forms now, so most cases fail to match without any error. I will change the labels to the names that actually arrive: "EA", "FiringIndicator", "IntakeManifold", "ExhaustManifold", "IgnitionCoil", "Injector" and "SlowInput". Why the engine name is "EA" is unclear, but it is the one I need to match. "Encoder" and "Generic" keep their current labels.

I am keeping the string switch and the default-to-false fallback, so any other unknown name still stays disabled. I still need to check where this string is produced and confirm that each new label matches it exactly. A test should go through every type name, check that the right Enable flag is used, and check that an unknown name leaves the filter off.